The mining war battle view is cluttered with explicit casts that add nothing: on the miner level passed to the table lookup, on the reward key passed to the item icon setter, and throughout the countdown and slider math built from the finish time and the server timestamp. They make the timing code hard to read and hide what types are really involved. Clean these up so the view reads plainly, matching the same tidy-up in the other views. Nothing visible may change: the same table row, icons, countdown text and slider fill as today.

The view reads the dig duration from the SysMiningWar row for the miner level in two places: once when it opens, so the slider has a divisor before the first refresh, and again on every refresh, because the level can change while the view is open. Both lookups cast minerLevel to uint first. The reward grid casts each entry's key to long before handing it to ItemSpriteExt.SetItemIcon. In the countdown branch, the remaining time is (int)finishTime minus (int)Timestamp, passed to TimeUtil.GetTimeHhmmss for both lab_time and lab_sliTime, and the slider fill is the float of finishTime minus (long)Timestamp, divided by the float of digTime.

None of this is broken. The issue is noise: each cast makes a reader wonder whether a narrowing or sign conversion is intended. I want every cast that cannot change the result gone, and the ones that matter kept. The same tidy-up is happening in MiningWarView, MoneyTreeView, PetLottoShowView, ChangeJobTaskView and MountAdvanceView, so this file should follow.

For the lookups, dropping the uint cast relies on GetDataById accepting minerLevel's own type. Probably minerLevel is already uint, so the cast does nothing, but I still need to confirm there is no second overload that the bare argument could bind to instead. The reward key is the same: SetItemIcon has to take the key's type, or a widening conversion to it, directly. For the timer, I keep the (int) on finishTime and drop it on Timestamp. That only works if Timestamp is already int or converts to it without loss. MoneyTreeView already passes an int-cast freeTime minus a bare Timestamp to GetTimeHhmmss, which suggests this holds, but I still need to check the declaration.

The slider fill is the delicate part. I drop the outer float conversion of the difference, because dividing by (float)this.digTime already forces float division, so the numerator converts anyway. I also drop the (long) on Timestamp. The edge case is a finish time already in the past. If finishTime and Timestamp were both unsigned, the subtraction would wrap to a huge value, and the long cast would have been hiding that. So before removing it I must confirm that finishTime minus Timestamp in their real types gives a signed result. If one side is uint and the other int, C# promotes the result to long, which is fine. If finishTime is a 64-bit unsigned type, I keep an explicit cast. Whatever the result, 1800 seconds left of a 3600-second dig must still give 0.5.

Nothing else in the file needs to change. I am not touching the divide-by-zero question for a digTime of 0, which the casts never guarded either. A test should check three things for a few level values: the lookup returns the same SysMiningWar row as before, the countdown text for finishTime minus Timestamp matches the old formatting, and the slider value is the same both mid-dig and once the finish time has passed.